When the background work throws, for example because the machine path is missing, the failure is silent today. A noGui run just waits and the user is never told that the variables were not all written. The error should be shown in an error box, and the run should then end normally.

Today the BackgroundWorker's RunWorkerCompleted handler prints "Completed", sets worker_is_done and hides the splash form. It never looks at e.Error, so an exception from DoWork is swallowed. I'll check e.Error there and pass its message to showError before setting the flag. There is a second problem. The noGui wait loop in SetEnvironmentVariables only sleeps in 100 ms steps while it polls worker_is_done. Completed events are probably delivered through the UI thread's message queue, so that loop also needs Application.DoEvents() or the handler may never fire. Checking the flag from a worker thread would skip the UI thread, and showError probably needs that thread.

The test sits in the existing case that already runs with -c. It deletes the machine "path" value and clears the process PATH so that DoWork fails. A WinForms Timer closes any open form titled "Error" and records that it saw one. The test restores the process PATH, then asserts that the box appeared and that RunProgram returned.